When a job is turned into a local job, only the first facility, file and PAF-file row has its job_id (and file_id) cleared to -1; any further rows keep the server's values. PAF rows never get their file_id cleared at all. Likewise, when the local job is copied back to a clone, only the first JobFile and JobFilePAF row takes the source job's id. Every row of these tables should be reset on CreateLocalJob, and every file and PAF row should be re-stamped on CopyToClone.

In the reset for local jobs, and in the copy to a clone, each loop walks the list of rows for a section. Inside the loop, though, the lookup goes through XmlUtil.IsNode from gxdJob, the whole document, with the section's full XPath. The current row is used only as the initial value of the ref argument. So each pass probably lands on the same first match in the document, and later rows are never touched. The PAF loop also builds its file_id path from XmlSection.JobFile rather than JobFilePAF. That means a PAF row's file_id is never reached and the JobFile row is hit again instead.

I want each lookup to start at the row itself, oXnl[i], with a relative path to its child, jobns:job_id or jobns:file_id. That ties the child to its own row and removes the wrong-section mix-up in one move. The jobns prefix probably matches gsNsPrefix, but I still need to confirm that. I'll apply the same change to the JobPresortMailFacility, JobFile and JobFilePAF loops in the reset, and to the JobFile and JobFilePAF loops that write sClientJobId. Fixing only the absolute XPath for the PAF case would leave the first-row-only problem in place.

The test should load job 1001 twice and keep the first load as the source. It should add a second mail-facility row and two JobFile and two JobFilePAF rows, each holding job_id 1001 and file_id 77. After CreateLocalJob, every facility job_id and every file and PAF job_id and file_id must read -1. After CopyToClone from the source, every file and PAF job_id must read 1001.